The unary, server-streaming, client-streaming and duplex call tabs each carry their own copies of stopping a call, reading and showing the edited request, and disposing. Each kind should get the same behaviour from one shared definition, so a fix made for one kind cannot be missed in the others.

Today `ClientStreamingViewModel` overrides the abstract `Stop`, `GetRequest` and `ShowRequest`, plus `Dispose`, and the other three call view models override them too. `Stop` always cancels `RequestEditor.CtsReq`. `GetRequest` always calls `GetMethodParameters`, and for the kinds that write a stream it also folds in `ClientStreamEditor.GetList` as `ok && valid`. `Dispose` stops the call, then disposes the request editor, the response editor and finally the base. The only thing that differs between the four kinds is which editors they hold. The server-streaming and duplex models also repeat the same try/catch around reading the response stream, where an `RpcException` counts as an error only if the token was not cancelled.

My plan is to make the base class own these methods and have each subclass supply two abstract properties: `Request`, typed as `UnaryReqViewModel`, and `Response`, typed as `ViewModelBase` because it is only disposed. I prefer this to keeping four overrides that call shared helpers. The base decides whether a stream exists by checking `Request is ClientStreamingReqViewModel`, so I need to confirm that `ReqViewModel` here, and `ClientStreamEditor` in duplex, are actually that type. If not, the stream would be dropped without any error. Separately, I will move the reading and stop handling of the response stream into a shared `ReadResponses` helper.

Tests should check the following. Client-streaming `GetRequest` returns a stream and reports ok as false when either the parameters or the list are invalid. Unary and server-streaming return a null stream. `ShowRequest` with a null stream leaves the messages unchanged. Disposing cancels a running call. A stop during reading reports no error.